The command-line item class holds a parsed numeric argument in a public field named `integer`. That name just repeats the type, and it is out of step with the German naming of the fields around it (typ, dateityp, comand). The field should get a descriptive name that matches the rest of the class.

ComandLineItem sorts each argument into one of three kinds in `typ`. An argument starting as a command sets `typ = 1` and looks up `comand` in Befehle. If `int.TryParse` succeeds, it sets `typ = 2` and writes the value into the public field `integer`. The other fields use German names with comments (Befehl, Nummer, Datei), so `integer` is the odd one out. It tells you the type but not the meaning. I'm renaming it to `nummer`, which matches the "2 = Nummer" comment. I'm not adding a property or keeping an alias, because the class already exposes its results as plain public fields.

The `out` argument of TryParse has to follow the rename, and so does every reader of the field. The unit test that asserts the parsed value of "2" has to read `number.nummer`. Other callers that read `.integer` probably exist elsewhere in the project and still need a search. The test should keep checking that "2" gives `typ == 2` and a stored value of 2.